Tests that need a small set of map modifiers have to call the "only this modifier" test helper for one modifier and then switch the others on one by one through config writes. This is repetitive, and it is easy to get the key strings wrong. Tests should be able to name the whole allowed set in one call.

Right now World.Only takes a single MapModifier. It turns on "Map Modifiers/Enabled". Then it walks every bool config entry in the "Map Modifiers" section whose key is a defined MapModifier name, and sets each one to true only if its key matches that one modifier. Tests that want three modifiers, like the BestThingsComeInThree and Kickback/Juggernaut/SlowMo cases, then call World.Set with raw key strings for the extra two. The typed call and the string calls do the same job in two different ways.

I'll change the parameter to params MapModifier[] and compare each entry key against any of the given modifiers. Existing single-argument calls still compile and behave as before. An empty call disables every modifier entry. Duplicates do no harm. Entries that are not modifiers, such as MultiplePerMap, are still filtered out by the IsDefined check, so tests keep setting those separately. Callers in the effect and weapon tests should switch to the multi-argument form. A test should confirm that exactly the listed modifiers end up enabled and all others disabled.